When a second SDSLoginPage is created, the shared authentication method picker, a static Picker with StyleId "AuthenticationMethodPicker", is still attached to the earlier page's layout and ends up in two layouts at once. The newest login page should hold the picker alone, so it displays and works there.

The picker `authenticationMethods` is static, so every SDSLoginPage instance shares it. Each page builds a new StackLayout and puts that same picker into its Children. The picker's Parent still points at the previous page's StackLayout, though, so a view ends up with two parents. In Xamarin.Forms that can leave the picker missing or misbehaving on the new page. Making the picker per-instance would drop the behaviour the doc comment promises, namely that its title and bindings carry over between pages. I want to keep the static picker and detach it from its old layout before the new content is built.

I cast the current Parent to StackLayout and remove the picker from that layout's Children. The null-conditional handles the first page, where there is no parent yet, and any parent that is not a StackLayout, which is left alone. After this the older page no longer shows the picker, so the doc comment needs to say the newest page holds it. A test should build two pages and check that the picker's Parent is the second page's layout and that the first layout no longer contains it.